In the PvP in-game UI, if the done button is asked to show while its animated hide is still running, the request is ignored. The hide finishes and the button disappears even though the game wanted it visible, which can leave players with no way to confirm their turn. A show request made during an animated hide should cancel the hide and leave the button visible.

Right now ShowDoneButton returns early whenever doneButton.activeSelf is true. During an animated hide the object stays active until the completion callback runs SetActive(false), so a show request in that window is dropped. The hide animation then completes and deactivates the button. The existing comment even admits the hide is not interrupted. Checking the current scale to infer a hide would be fragile, so I'll keep an explicit field, isHidingDoneButton. The hide path sets it to the animated argument, the hide callback clears it, and ShowDoneButton clears it once it decides to proceed. The early return then only fires when the button is active and no hide is pending.

ShowDoneButton already stops showingDoneButtonAnimation before reactivating, which should keep the stale callback from running. I should check that ABGAction.Stop really prevents the Play completion callback, because otherwise the button would still be turned off. A non-animated hide sets the flag to false, which is correct. A test should call the animated hide, then ShowDoneButton before the animation ends, and assert the button is still active and at normal scale afterward. It should also confirm that a second ShowDoneButton on a fully shown button does nothing.